The test host cannot exercise the player's buildings yet. The grid starts without its building and slot prefabs, so nothing appears when the player picks a free slot or owns a building. Buildings show no sprite, and the building information window is set up as if start and stop were action areas. Tests should be able to open the building menu, see the free slots, and build on one. They should also cover upgrading, stopping and starting, finishing early, bulldozing and maintaining a building, and the city's own houses, all as a player would.

At present the host's `GameScene` adds the `Grid` script to `_Grid` and sets only its `buildingParent` to `buildingWrapper`. Every other prefab reference on `Grid` stays empty, both the building prefabs and the slot prefabs. Whatever `Grid` instantiates for a building or a free slot has nothing behind it, so a building flow cannot run under test.

I want `Grid`'s prefab references filled the way the scene would fill them. I could assign each field by hand, but that list would fall behind whenever `Grid` gains a field. Instead I'll walk `Grid`'s public fields of type `GameObject` and set each one from its name. A name starting with `slot_` gets a slot prefab, and any other name gets a building prefab. This relies on the field names matching prefab names, and I still need to check that every such field really follows that convention.

A building prefab needs a `GridBuilding` whose `building_image` is the sprite under `building_btn/building_sprite`, because tests read that sprite's name once construction ends. Since I am adding `GridBuilding` from code, I'll register it in `Engine.addedByCode` right after `Engine.Reset` in `Boot`. That way the engine probably won't expect it on the prefab itself.

A slot prefab gets the tag "Slot", so a test can count the offered slots with `FindGameObjectsWithTag`. Its `slot_inner/Button` becomes a proper button labelled "build, BuildingAction". That labelling code already lives inside `Click`, which relabels a blank button before sending `OnClick`. I'll pull it out into its own method that both `Click` and the slot setup call, so behaviour stays the same. `Click` keeps its condition: it relabels only when a label is given and the button is missing or has no method name, then runs a frame. Because a slot's button is already set up at prefab time, a test can click a slot with an empty label and reach `OnClick` directly.

The building information window is the other piece. Its `building_active` part has start and stop as separate buttons rather than action areas. In the `Resources.blank` hook, next to the existing GUI tagging, I'll tell the engine that `building_active` lacks `area_start` and `area_stop` for the path ending in `/GUIWindow_building_info`. I should confirm that the window code never looks those areas up. The game code also needs a few fixes so these flows work. `Grid` needs a passive building's button named after the building and its user id taken from the key it already parsed. `BuildingInformationWindow` needs the fasten button's data set outside the inner branch and an early return when the maintenance cost is missing. `Play` needs a way to move the server's clock and the game's together, so a construction timer can run out.

Tests should pin down several things:
- Opening the slots for a building asks `/my/valid_slots_for` with its id, and exactly the valid slots appear tagged "Slot", in order.
- Clicking one calls `/my/build` with the building and field ids, removes the slots, charges the credits, and shows the construction sprite with its countdown.
- After the build time passes, the building reaches level 1 with its own sprite and no countdown.
- A building the player cannot afford is refused, and its slot buttons stay enabled.